Several game scripts carry redundant casts and qualifiers, like `null as object` in `SendMessage` calls, `base.gameObject`, and an `(int)` cast when saving the best score. They make simple calls look like they need special handling. I want these calls written plainly, with gameplay and saved data unchanged.

In `gameover_comp2`, `GameEndKan` is sent with `null as object`, and `St.St_ScoreInt` is cast to `(int)` before `PlayerPrefs.SetInt`. The comment says the cast assumes the value fits. The same `null as object` form repeats across the button and block scripts. `base.gameObject` and `((Object)transform).name` appear where plain `gameObject` and `transform.name` do the same thing. None of this changes behaviour. With three arguments, only the `(string, object, SendMessageOptions)` overload matches, so a bare `null` resolves the same way.

The `(int)` cast only makes sense if `St_ScoreInt` is wider than int. It is compared with `GetInt` and named as an int, so it is probably already int, but I still need to check its declaration. If it is int, I drop the cast and the now-misleading comment. For `base.gameObject`, I need to confirm that no script hides `gameObject` with its own member. A quick play-through should check that the best score is still saved only when beaten and that every message still reaches its receiver.